The preview images written out by the AlexNet feature extractor come out with their colours wrong: red and blue are swapped. This happens both when the preview reuses the 224x224 model input and when it is resized to some other size. Previews should look like the source image, because users browse them visually.

Right now the extractor builds an RGB matrix for the model input. The preview is written from that RGB data in both branches. When aSize matches processedImage, I hand processedImage straight to Cv2.ImWrite. Otherwise I resize rgbMat with cubic interpolation and write the result. ImWrite expects BGR channel order, so every preview it writes has red and blue swapped. The comment even says it resizes from the RGB image, which names the mistake without noticing it.

The fix differs per branch. In the matching-size branch I still want to skip a second resize, so I convert processedImage with RGB2BGR into a disposable Mat and write that. In the resize branch I resize from originalMat, which is probably the decoded BGR source at full resolution. That gives correct colours and full quality with no extra conversion. I should check that originalMat is still alive and undisposed at that point. I also need to update the comments. A test should write a preview of a pure-red image at both sizes and check that the pixel reads back as red.